The default click track spells out its pitches as bare 84 and 72, and a comment claims they match the click sound's accent and beat pitches. If those pitches ever change, the track silently drifts out of sync. The click track should follow the click definitions directly, so that only one place holds these pitches.

Song.NewClick builds a one-bar click track with one note per beat for beatsPerBar beats. The downbeat gets pitch 84 at velocity 1 and every other beat gets 72 at 0.7. The comment says these match Clicks.AccentMidi and Clicks.BeatMidi, so the link exists only in prose. I'll use Clicks.AccentMidi and Clicks.BeatMidi themselves in the note constructor and cut the comment down to the one thing the code doesn't make obvious: the downbeat takes the accent and full velocity. The velocities stay literal because nothing here says there is a shared value for them.

The same cleanup is going on elsewhere. The loader now clamps against Track and Song bounds, and the export takes its loudness target from LoudnessMeter, so this fits that direction. Whatever plays the click probably tells accent from beat by pitch, so I still need to check that. A test should pin down two things: NewClick's first note uses Clicks.AccentMidi at velocity 1, and the remaining beats use Clicks.BeatMidi, for a beatsPerBar other than 4 as well.